The event-log view model no longer fits the reworked dialog service, which now wants each save dialog to identify itself with a screen key. The event-log export dialog should pass its own key, like the other export and save dialogs. The view model should also keep building now that the application has its own Environment namespace and the framework settings namespace is gone.

Right now OnExportAsync calls ShowSaveFileDialogAsync with only the file filter. The dialog service now takes a key after the filter. The other view models pass "export-app-logs" and "save-firmware-package", so this export should pass its own key too, something like "export-log-items". The key probably lets the service remember the last folder for each screen. I'm passing it by position because the optional parameters were renamed to filter, key, extension and fileName. The old named arguments would no longer compile.

The second problem is a name clash. The class lives inside Jaltelio.DST.Application.ViewModels, and there is now a Jaltelio.DST.Application.Environment namespace. Inside that namespace, a bare Environment resolves to the namespace instead of System.Environment. I'll write System.Environment when looking up windir for explorer, which matches the other view models. A using alias would also work, but it hides the intent. The Jaltelio.DST.Framework.Settings using goes away because that namespace no longer exists. Whatever this file used from it probably comes from Jaltelio.DST.Settings, but I still need to check that. A test should check that the export dialog gets called with its own key and that the explorer path still ends with explorer.exe.